The settings window's shared closure class in MainWindow is called `cs`, and its back-reference to the owning window is a field called `bhk`. Neither name says what it is. The class is split across several partial files, so anyone reading the settings, sound or particle pages has to guess what `bhk.` means. Both should get descriptive names, with no change in behaviour.

Today MainWindow lazily creates one `cs` instance in the `SettingsWindowClosure` getter and sets its `bhk` field to `this`. ShowAudioSettingsWindow and the pages it hosts all share that instance. The pages reach back into MainWindow through `bhk`, for example to call BuildCustomParticleCreatorRuntimeContent, PlayButtonClickSound, EnsureSoundPreferencesLoaded and FormatFxRendererStats, and to read and write fields such as voiceEnabled and fxRendererQualityMode. The names are the whole problem. I'm renaming the class to `SettingsWindowContext` and the field to `owner`. The class holds the settings window, its timer, tab buttons and combo boxes, not just captured locals, so "context" fits better than "closure". I'm keeping the private field name `settingsWindowClosure` and the property name to keep the change small, and I'm updating the comment so it refers to `owner`.

Because the class is partial, every declaration `private sealed partial class cs` has to be renamed in the same pass. If one is missed, it becomes a separate type, and any `bhk` it uses will no longer resolve. Every `bhk.` use in those files must switch to `owner.`. Other odd helper names like `bif` and `bie` stay as they are for now. A successful build is the main check, since this is a pure rename. A quick smoke test of opening settings, the sound page and closing it should confirm nothing changed.